The fiber-unit data tests cover power meter and MPO single power meter results, but not inspection probe results. I want a test showing that an inspection result whose image does not compress, like a real camera image full of noise, is saved and opened again with its image complete, byte for byte. A truncated or damaged image would lose the technician's evidence.

The existing tests in this class use ListedUnderOthers. Each one builds a SigmaTestResult through FiberAutotestControllerOps, with the fiber hardware standing in on the copper unit, and then reads the stored record back from Db to check one field. Inspection is not covered. I'm adding an inspection case in the same style. It sets DalrovoFacade.Common to a FiberWareFx, starts InspectionProbeOps test mode, and prepares a result for TestType.INSPECTION_PROBE. After reading back with getInspectionResult, it compares ipTestResultFullManaged.imageH as a whole array.

The interesting input is data the compressor can't shrink. A test-mode image is probably regular enough to compress well, so it wouldn't exercise the case where compressed output is as large as the input or larger. A storage path that assumes output never exceeds input could clip that kind of image without anyone noticing. So I fill imageH in place with System.Random seeded with 7. The bytes are noise but the same on every run, and a failure can be reproduced. I keep a reference to that same array so the assertion compares the full contents after reopening. This relies on imageH already being allocated by the prepared result. I also update the class summary to mention inspection results next to the power meter ones.